The engine-sound setup code in the vehicle sounds part is harder to read than it should be. One local is misspelled ("vpColider"), another has an unclear name ("prefabGI") for what is really the interior engine-sound prefab, and the transmission lookup in Update carries casts that only add noise. I want these tidied so the next person working on engine audio can follow the code, with no change at all in how the sounds behave.

This is a readability pass, not a behaviour fix. Today the collider lookup stores the ColliderVehiclePart in "vpColider" before taking its MeshCollider. I'll rename it colliderPart, which spells the word correctly and says what it holds. In the prefab loader, the second call to GetEngineSoundPrefabByName passes true and produces the prefab that becomes resInt. So "prefabGI" is really the interior prefab, and interiorPrefab pairs clearly with prefab and res/resInt. Both locals are method-scoped, so nothing outside this file refers to them. The null checks and Instantiate calls keep exactly the same logic. The comments about a null vehicleCollider and sounds starting silent stay true.

The riskier part is dropping the explicit (VehicleTransmission) casts in the ternary that picks manualTransmission or autoTransmission based on IsManualTransmission. That only compiles if the two branches already share a type the compiler can settle on. Either both fields are declared as VehicleTransmission, or the project's C# version supports target-typed conditionals. I need to confirm the field types on the vehicle class and the language version Unity uses before I remove them. If it won't build, I put the casts back rather than force it. No new tests are really needed. A compile and a quick play-mode check that shifting still sets isShifting, and that interior and exterior sounds still spawn, is enough.